In the bird puzzle, solving a layout saves the current move count as "BirdMaxScore" every time, even when it is worse than the stored best, so a poor game wipes out a good record. There is a second problem after a win: time stays frozen, so the pause panel never slides in and the picture and buttons stay put. The saved value should always be the player's best score. After a win, the pause menu should still animate normally. The other puzzle scenes have the same problems and need the same fix.

The solved checks in this script compare the tile positions against one of five target layouts, chosen by `rand`. When a layout matches, the script calls `MaxScore(movescount)` on the `BirdMovesCount` component on the main camera. It then writes `movescount` straight into PlayerPrefs under "BirdMaxScore", sets `gameover`, and sets `Time.timeScale` to 0. Whatever `MaxScore` decided about whether this run beats the best, the raw count is written over it. Any win, good or bad, becomes the stored record.

The fix for the score is to save the value `MaxScore` has just settled on, read back through `Highscore` on the same component. `MaxScore` probably keeps the better of the old and new values, but I still need to check that it really does. I also need to confirm that `Highscore` is publicly readable from here. I could instead repeat the comparison in this script. That would leave two places deciding what "best" means, so I'd rather trust the counter component. The save will still repeat on every frame the layout stays solved, but it writes the same best value each time, so the repetition does no harm.

The time problem comes from where the checks run. They run every frame, and the positions are only refreshed after them, so once the board is solved the branch fires again on each later frame. Setting `Time.timeScale` to 0 there means that if the pause code sets time back to 1, the next frame freezes it again. iTween and WaitForSeconds then stall, and the panel, `fullpic`, `resume` and `restart` never reach their targets.

I will add a per-object flag that records that the win has been handled. Time is frozen only on the first frame of the win. Separately, the branch that disables the Resume, Reset and Home colliders and tweens the panel in will set `Time.timeScale` back to 1 before starting its tweens. Without the flag, that reset would be undone one frame later. Without the reset, the flag alone would leave time frozen. The fix needs both.

For edge cases: `gameover` keeps blocking tile moves here and in `BirdMoveObject2`, so the board can't leave the solved state and the flag doesn't need clearing during play. If restart reuses this object rather than reloading the scene, the flag would stay set and the next win would not freeze time, so I need to check how restart works. The same pattern exists in `MoveObject1`, `CalrenorMoveObject1` and `ChinaMoveObject1`, with their own PlayerPrefs keys and counter components. Each needs the same two changes, and the explanatory comments there should stop claiming that the count is written regardless of the previous value.

A test should pin down three things. First, after solving with more moves than a stored best, "BirdMaxScore" still holds whatever `Highscore` reports, not the worse count. Second, on the frame the layout is first matched, `Time.timeScale` becomes 0 and `gameover` is true. Third, when the pause panel is opened after a win, time is set to 1 and stays there on the following frames while the board is still solved, so the panel and picture actually reach their target positions.